A program run on its own is currently treated as a special "standalone" batch rather than as a one-sample batch, and its semantic preflight is not done in sample context. Stand-alone programs should run as sample 1, so autosampler injection works as in a sequence. Separately, a sequence's blank row should be a blank run with no injection, and the sequence should go on.

Today the program path in the host reports "batch standalone" to the driver, and its first preflight is "semantic preexec" without sample context. So driver code that keys off sample state probably behaves differently for a lone program than for a sequence row, and a stand-alone injection may never happen. I want the program path to look like a one-row batch. The first preflight should carry the sample flag, and the driver should see "batch sample 1". The ready preflight and transfer stay as they are. I prefer this to adding standalone special cases in each driver, because drivers then need only one code path.

In the sequence test, the blank row currently still produces an "Inject 4 2.5" call. The wanted behaviour is that the blank row is run without injecting. The sequence start, the optional change update, "Inject 6 3" and the sequence end should be unchanged, and the sample count assertion stays as it is. The tests should pin both call orders exactly. A companion driver test should check that a blank row among unknowns gives two injections and that a stand-alone program gives one.